The script view model file no longer builds. IFeatureTrackBlockVariableViewModel now sits in the OblaLio.Scripting namespace instead of OblaLio.Commands.Scripting, and the file also needs CreateUpdateLoopCommand from the replay commands. I want it compiling again with no change in behaviour.

This file pins IFeatureTrackBlockVariableViewModel with a using alias pointing at OblaLio.Commands.Scripting. That type now lives in OblaLio.Scripting, so the alias fails to resolve. The file also needs CreateUpdateLoopCommand, which is in OblaLio.Scripting.Replay.Commands. That namespace's command code now reads blocks through __Name and __ScriptName, so the namespace is clearly being reworked around it. I fix the first alias to name the new namespace. I add a second alias for CreateUpdateLoopCommand rather than a plain using of OblaLio.Scripting.Replay.Commands. That fits the file's habit of aliasing single types. It already does the same for the RalvoLio IFeatureTrack types to avoid name clashes, and pulling in the whole replay namespace could clash the same way.

Nothing changes at runtime. The real check is a clean build, along with making sure the aliases pick the intended types. Other files that alias the old namespace probably need the same fix, and I still need to check them.